The step file list misbehaves in several ways. A file whose name has more than one dot, such as "gone.v2.jst", is listed under the text before its first dot, so it shows up as "gone" and open, rename or delete act on the wrong file. One file that another program holds open stops the whole folder from listing. Rename acts on the first selected row, not the row that was right-clicked, and fails when nothing is selected. If renaming the companion file fails, the primary file keeps its new name while the cell shows the old one. Cancelling a shell delete still refreshes the list. Disposing the grid also disposes its parent form, and each refresh leaves the old row menus undisposed. The list should show every readable file under its real name, and each action should touch only the file it is meant for.

Today UpdateView splits each file name on '.' and keeps nameParts[0] as the row name. Open, rename and delete later rebuild the path as that name plus the extension. So "gone.v2.jst" becomes "gone", clashes with "gone.jst", and deleting it removes the wrong file. I will use Path.GetFileNameWithoutExtension, which keeps everything up to the last dot. The empty-name check and the 12-character limit then apply to that whole base name. "thirteenchars.jst" is still left out. A name like ".jst" still gives an empty base and is still skipped.

In the same loop, the row is added before the FileStream is opened. A file held with FileShare.None throws an IOException there, and that ends the whole refresh. I will catch only IOException at that open, remove the row that was just added, and continue, so the rest of the folder still lists. Before base.Rows.Clear I will also dispose each old row's ContextMenuStrip. Clearing drops the rows, but nothing disposes their menus, so every refresh leaks them.

For rename, the companion file (ext2) is renamed after the primary one. If that second FileSystem.RenameFile throws, the existing handling resets the cell to mBeforeName, but the primary file stays renamed on disk. I will wrap the companion rename. On failure, if ext1 is not empty and the renamed primary exists, I rename it back to mBeforeName + ext1 and rethrow, so the caller's reset still runs and the disk matches the cell. I rethrow instead of swallowing because the surrounding code already reports the error and restores the cell. The rename menu handler reads selectedRows[0] with no count check and ignores which row was clicked. open_menu already goes by the row under the last mouse press, so I will prefer editRow when it is within Rows.Count. I fall back to the first selected row, and do nothing if neither exists.

After SHFileOperation, only a nonzero result skips the row update. A user who declines in the shell's confirm dialog can leave the result at zero with fAnyOperationsAborted set. The rows are then dropped and the tree refreshed for files that still exist. I will treat that flag as failure too. The delete path for notes gets the same check.

Dispose currently clears mParentForm and then disposes the form. The old comment explains the ordering: the parent disposes this grid again while it is being disposed. The grid does not own its parent. Whoever closes the form should dispose it, not a child control. So I will only drop the reference. Anything that relied on the grid tearing down its form probably needs a look, though closing Main should cover it.

Tests should cover several cases. A folder with a locked .jst still lists the other files. A file named gone.v2.jst lists as "gone.v2", and deleting it together with gone.jst removes both files. Renaming after a right-click mouse-down (cellMouseDown) renames the clicked row even without a selection. thirteenchars.jst stays unlisted. If practical, a test should also check that a failed companion rename leaves the primary file under its old name.